Downloading a store book whose file the storage server refuses to send, or whose transfer breaks partway through, leaves the book stuck. The download coroutine dies without telling anyone, so the book never returns to its normal state and the user gets no message. It should fail the same way a refused download request already does: reset the book and show the "download store book fail" notice.

Today the download coroutine calls client.GetObject(goReq) with no guard. It then reads the content stream in a while loop that writes each chunk to the temp file and yields a frame. If GetObject throws, for example because the object is missing on the server, or if Read throws partway through, the exception ends the coroutine. DownloadFinish never fires and nothing calls OnDownloadFail. The book's state stays on downloading and the user sees nothing.

C# does not allow a yield return inside a try block that has a catch. So I can't wrap the whole loop, and I put the try/catch around the GetObject call and around each Read on its own. That means turning the loop condition into a while(true) that breaks when Read returns 0 or less. Both catch sites call one helper that logs the message, calls OnDownloadFail and shows the "download store book fail" confirm text, then yield break. This matches the fail path a refused download request already takes. The yield break inside the using blocks still disposes the stream and the file. A partial temp file may be left behind; probably the next download overwrites it, but that still needs a look.

A test should move the book's file away on the server and tap download. It should then assert the fail confirm, that the book state is back to "Normal", and that the book count is unchanged.